When Double Points runs out while Time Slow is still active, meteors that are already falling keep their double-points bubble and may still count as doubled. They should drop it and score normally. Also, the points popup for a doubled hit should show as the x2 kind.

In the time-slow branch of MeteorScript's update, the meteor sets the TimeSlow animator bool to true and the DoublePoints bool to false. It then slows to slowSpeed and scales its time-slow bubble. It never hides meteorBonusDoublePointsObject's renderer, and it never clears its own isDoublePoints flag. So a meteor tagged while Double Points was active keeps the bubble visible, and it probably still scores as doubled after the bonus has ended. Turning off the animator bool alone is not enough, because the renderer stays on. I will disable the renderer and reset isDoublePoints in that same branch, so the time-slow state wins. Separately, where a hit on a meteor adds 60 to myScore under GetIsDoublePoints, the popup is instantiated from `points` without a type. I will call SetPointType(PointsScript.PointsType.x2) on it, so it shows as doubled.

A test should take Double Points, then take Time Slow, and wait until Double Points has expired. It should then release a meteor and check three things. The DoublePointsBubble renderer is disabled, the TimeSlowBubble renderer is enabled, and the resulting score is the undoubled value.